The data-binding settings for the financial chart are hard to read because several names say the opposite of what the code does. The range check on series indices sounds like it reports a conflict, yet it returns true when every configured index is valid. The serialization flag is named as if it meant loading, though the reset logic reads as if it meant saving. The "no series" value is a bare -1 repeated in many places. The names should match the behaviour so that future maintenance doesn't invert the logic by mistake. Behaviour must stay exactly the same.

In DataBindingSettings, the low, open, close, high and volume series indices use -1 to mean "not bound". That value appears as a literal in the constructor for seriesNumber, as the default in each of the five info.Serialize calls, and in each HasXSeriesData getter, which compares the index against -1 after EnsureBindingsApplied. The check that each bound index is below the available series count is called IsSeriesIndexConflicting. It returns false as soon as a bound index is greater than or equal to seriesNumber, so true means all indices are in range. Its two call sites read correctly only if you know that. The dirty check clears IsDirty when the method returns true. The apply path adds the "ToLittleSeries" error when it returns false.

The underlying problem is naming that contradicts the code. Anyone reading "if (IsSeriesIndexConflicting(...)) IsDirty = false" would conclude that a conflict marks the settings clean, which is backwards. I want to rename the method to AreSeriesIndicesInRange. At both call sites the condition then reads the way it behaves, and neither the method body nor any condition has to change. An alternative is to keep a "conflicting" name and invert the return value. That touches every return statement and both callers, which is more risk for a change that should alter no behaviour. The rename is the smaller step.

The Serialize parameter has the same problem. The block that resets defaultsApplied and sets IsDirty runs when the flag is false. Resetting derived state only makes sense after reading values in, so the flag probably means "saving", not "loading". I'll rename it to saving so that "if (!saving)" reads as "after loading, recompute". I should still check how IPersistBase implementations pass this argument to confirm that reading. The rename itself changes nothing at runtime. The constructor parameter finX also becomes financial, matching the field it is assigned to.

For the -1 literals, I'll use a named value, Unassigned, in all eleven places. That covers the constructor, the five serialization defaults and the five HasXSeriesData getters. I need to make sure Unassigned is declared in this class with the value -1 and a type that fits both the int fields and the ref overload of info.Serialize. If it were anything other than -1, saved files with absent keys would load differently. A const int is the natural form.

IsSeriesIndexConflicting is internal, so other code in the assembly may call it. I expect only the two callers in this file, but I should search the project before renaming and update any other reference. Serialization key strings such as "LowSeriesIndex" stay the same, so stored settings remain compatible.

Since behaviour must not change, tests should pin down the existing outcomes. A settings object with nothing bound reports false from every HasXSeriesData property. With seriesNumber at some count, an index equal to that count makes the range check return false and produces the "ToLittleSeries" error, while indices below it pass and clear IsDirty. A round trip through Serialize with UserConfiguredValues set keeps the indices. A load with the index keys missing leaves them unbound and marks the settings dirty again.